The market detail view can crash with null reference errors in three situations. The first is drawing the minute-deal graph for a goods ID that has no market data yet. The second is showing five/three-level quote info when the goods' Dzp has no config entry. The third is a left swipe that doesn't land on any collider. These paths should quietly skip or fall back instead of throwing.

Today three spots dereference values that can be null. In the minute-deal drawing method, `info` comes from `MarketData.GetGoodsInfoByGoodsID(this.Goodsid)` and is immediately used for `info.GetMinDealList(type)`. If the goods isn't in market data yet, that call throws. In the level-info path, `AppConfig.Instance.GetDzpConfigByDzpId(info.Dzp)` can probably return null for an unknown Dzp, and the code reads `config.threeLevel` right away. In `SwipeLeftEvent`, `UICamera.lastHit.collider.gameObject.name` is read even when the swipe hit nothing, so `collider` is null.

For the graph, returning early is correct because there is nothing to plot. For a missing config, I treat it like "neither three nor five level". The code then calls `NotShowFiveOrThreeInfo()` and returns, which hides the panel rather than leaving stale data. For the swipe, a null collider should count as "not the F10 texture and not the TexureBG". That way the normal swipe-back logic still runs, and missing a collider doesn't block returning. Tests should cover an unknown goods ID, a Dzp with no config, and a swipe on empty space.